The audio source pool always builds exactly five mixer groups, so it breaks when fewer mixer data entries are configured and ignores any beyond five. Stopping a sound can also leave its fade running, which then alters whatever sound reuses that pooled source.

The pool setup loops a fixed five times over mAudioMixerData. The only guard checks that the array is non-null and non-empty. With fewer than five entries it probably indexes past the end, and with more than five the extra groups never get sources. Looping to mAudioMixerData.Length fixes both cases. The per-group size logic stays as it is: use AudioSrcSizes[i] when that index exists, otherwise 10. The outdated comment about needing at least five entries has to go as well.

When a sound is stopped, its source is stopped and its entry is removed from mAudioSrcPlaying. Any entry in mFadingData for that ID is left behind, though, and would keep changing the source once it is handed out again. After the removal I drop every fade whose mAudioID matches, using RemoveAll so that more than one fade per ID is also cleared. Tests should cover a pool built from three and from seven mixer entries, and stopping a sound mid-fade.